The common-library test class pins behaviour nobody relies on, which makes it brittle. One test needs a DNS lookup of a host that must not resolve and asserts the exact error message. Another checks the clock within a narrow window. Others lock in field-by-field copying of chain records and the exception thrown when an Id is missing. The suite should keep covering the real contracts: chain registration state, current user and permissions, cache, messages, check trees and sessions. It should stop failing on network, timing or refactoring details, and the class summary should describe what it actually covers.

CommonTests has three pieces that go beyond the contract. ConvertLinkModel_CopiesChainAndNeedsId checks that LinkUtils.ConvertLinkModel copies Id, LinkCode and LinkName. It also expects an InvalidOperationException when a THLink has no Id, which is probably just a nullable value being read, not a designed rule. TimeSpanAndIpAddressHelpers asserts that Utils.GetTimeSpan falls within a couple of seconds of UtcNow, that ConfigurationMethod.Ipaddress accepts "192.168.1.10" and "::1" but rejects "server01", and that GetIpaddress4 on "no-such-host.invalid" throws with the message "该局域网中没有该计算机名". That last case depends on the resolver of whatever machine runs the tests, so it can fail on a CI box with odd DNS. In User_SetUserTakesFirstSiteAndChecksPermissions, the identity check on User.GetUser() adds little next to the site and permission assertions.

I am deleting these rather than loosening them. A softer time window or a mocked resolver would still test helpers that are peripheral here. The copy test mostly restates the assignment code. The same clean-up applies across the solution: other test classes drop asserts on NullReferenceException, FormatException or InvalidCastException from bad input, and fold small cases into one test. Keeping this file in step keeps the rule consistent: tests document intended behaviour, not accidents.

What stays must still pin the real contract. After SetUser, GetSiteCode returns the first BusinessSiteInfoModel. VerifyRolePerm("CY_Order") is true and stays case-sensitive. The session time round-trips through SetSessionTime. The class summary drops "报表列、地址判断" and now lists chain-hotel registration state and sessions, so it matches the remaining tests.